The command classes have accumulated clutter: using directives that nothing needs, cryptic locals such as `pM` for the preview manager, unused `me` results from service calls, a parameter named `page` that reads like an offset, and a redundant `Properties.` qualifier. Tidy this up so the commands are easier to read and maintain, without changing their behaviour.

The save-and-preview command already imports `PIG.Properties`, so `Properties.Resources._SaveUpdatePreviewTimeInterval` can be written as plain `Resources`, like the other resource lookups beside it. The `PIG.Managers` and `PIG.Controls` imports look unneeded here. `PIGpreviewManager` is still used, so before dropping `PIG.Managers` I need to confirm it resolves through another namespace. Otherwise I keep that import, as one of the other command files does. The local `pM` becomes `previewManager`. The same rename applies in the auto-save command. There the early returns for a disabled `AutoSave` and for a non-family document stay as they are.

In the settings-fixer command, the `Invoke` calls that assign to `me` never read it, so I drop the variable and keep the calls for their side effect. `Iterate(int page)` becomes `Iterate(int offset)` and `custom` becomes `users`. The remote `SweepAndCreateSettings` call still gets the same value, so only the name changes. I still need to check that callers treat it as an offset. The loop keeps its one-second sleep. I also remove the stale usings there and in the other commands. None of this should change runtime behaviour, so the main check is a clean build with no unresolved types. A quick run of the save command and the auto-save path would confirm the preview still executes.